Reading the touchpad firmware version fails whenever a version byte has a hex letter, such as 0x2E. The read is then abandoned, so the old-versus-new firmware check cannot run on those devices. The version should be read correctly for any byte values. The form should also release its drawing handles and stop listening for session notifications when it closes, so it does not leak resources.

Right now the version code joins gVersioBuf[2], [1] and [0] as unpadded hex text and parses the result as a decimal Int32. Any byte that prints with a letter makes TryParse fail, and the method returns false. Bytes that print as digits give a misleading number, because a single-digit byte loses its leading zero and shifts the digits. I plan to format each byte with "x2" so every slot is exactly two digits, slot 2 highest, and parse with NumberStyles.HexNumber. The value then becomes the real 24-bit number and can be compared with OLD_TPFW_VER. I still need to check that OLD_TPFW_VER, and any other place that compares intOptionVer, is written as a hex value on the same scale. A decimal constant would now compare wrongly. A test should feed 0x29, 0x2E, 0x00 and expect 0x2E29. It should also cover a byte below 0x10 to confirm the padding, and all-letter bytes to confirm the parse no longer fails.

Two smaller leaks go in the same pass. Both sizing paths call CreateGraphics only to read DpiX and never dispose the Graphics object, so I dispose it straight after reading the value. The closing handler ends with a bare catch block and never calls WTSUnRegisterSessionNotification. The registration is probably made elsewhere with this.Handle, so I unregister with the same handle after the try/catch. That way it runs even if the earlier cleanup throws.